Assigning an in-memory bitmap (one drawn or created in code rather than loaded from a file) as a brush texture fails, because encoding it in its raw format does not work for such bitmaps. Such images should encode as a valid texture too, like file-loaded ones.

SetImageData turns an Image into a data URI by saving it to a MemoryStream with imgData.RawFormat, base64-encoding the bytes, and always prefixing "data:image/png;base64,". A null image gives an empty string, which clears the texture. That is fine for images loaded from disk, whose RawFormat is PNG, JPEG and so on. A Bitmap created in code, though, reports ImageFormat.MemoryBmp, and GDI+ probably has no encoder for that format, so Save fails and the texture cannot be set at all.

The narrowest fix is to check for MemoryBmp and save as PNG in that case, leaving every other format as it is. Since the label is already image/png, the in-memory case ends up with a label that is correct. I compare with Equals, not ==, because ImageFormat is matched by GUID, not by reference. I also update the summary comment. A test should set an in-memory Bitmap as the texture and check that the string decodes to a valid PNG, and that file-loaded images and null still behave as before.